The licence reader on GetMac reports a product as licensed whenever the RegistrationCode setting holds a value it can read. Real registration codes are issued by the vendor for a specific machine code, and this program has no way to verify them. The licence reader should therefore never report a licence, so every caller treats the install as unlicensed.

GetZhengshu currently reads RegistrationCode through DbFactory.AppSetting and trims it. If the value is present and parses, it builds a Shouquan with a ZcType and an Edate. It returns null only when the setting is empty or cannot be read. In effect, any readable string in the config becomes a licence, but it has nothing to do with the machine code that GetMac produces or with the vendor's issuing process. I don't want to keep or improve that parsing, because a better parser still could not check a vendor-issued code. The honest result is to accept nothing and always return null. Callers already handle null as "no licence", so their behaviour follows without other changes.

Once the parsing is gone, the Globalization and Text namespaces and the factory import are no longer used, so I'll drop them. I'll also reword the class summary and the method summary so they no longer describe a config format. Zidong's summary still tells the user to write RegistrationCode by hand, and the message it returns probably says the same. That now conflicts with the reader and needs a look. A test should check that GetZhengshu returns null whether RegistrationCode is absent, blank or filled in.